Every session currently runs on the host's default screen and platform, so there is no way to play the lobby as a phone of a given size or as a given platform. The program should accept an optional screen as WIDTHxHEIGHT and a platform name (such as IPhonePlayer or Android) as arguments. This would let device-dependent lobby behaviour be exercised.

Today Session.Start takes nothing. It resets EngineHost, registers the scenes and loads "lobby". Program.Main calls it without arguments, so whatever screen and platform the reset leaves in place are what every run uses. I want Start to take a params string array, so tests can still call Start() with no arguments, and Main can pass its args straight through. Each value is either a size or a platform. I treat a value as a size when it splits on 'x' into exactly two parts and its first character is a digit. I check the digit because a platform name could itself contain an 'x'. Anything else goes through Enum.Parse into RuntimePlatform. A bad name or number will throw, which is acceptable for a launch argument.

The values are applied after EngineHost.Reset, since the reset would otherwise wipe them, and before the scenes register and the lobby loads, so the scene is built already knowing the device. I still need to confirm that EngineHost.SetScreen and SetPlatform exist. The header comment of Program should say that the device comes from the arguments. A test should start with a size and a platform and check that the lobby sees them. It should also check that both orders of the two values work.